Tests today build view models and services by hand, so they never exercise the app's real dependency-injection wiring. A broken registration, missing dependency or wrong lifetime only surfaces when the app runs. We want tests to be able to resolve objects from the same service setup the app uses, with the pieces that need a real Core process, windows, dispatcher, Windows resources, settings storage, clipboard or file picker replaced by test doubles.

The shared test helpers already have fakes and in-memory doubles. The `Fake<T>` wrapper is used for interfaces, along with an inline dispatcher, a key-echoing localization and memory-backed settings. `TestEnvironment` has a polling helper that waits until a condition holds or a timeout passes. What is missing is a way to get objects out of the app's own container. The app builds its container through the `AddCoreServices`, `AddViewModels` and `AddViews` extension methods. I want tests to run that exact chain so that a registration mistake fails a test instead of the app at startup.

The plan is a small test host. It exposes each double as a public property so tests can arrange and verify calls. It builds the provider lazily on first access. Building lazily lets a test configure the fakes, or keep the default ones, before anything resolves. After the app's registrations I add singletons for `ICoreService`, `IDialogService`, `IClipboardService`, `IFilePickerService`, `IDispatcherService`, `ILocalizationService` and `ISettingsService`. Microsoft DI resolves the last registration for a single-service request, so these override the real ones without editing the production extension methods. I considered a `Replace`-style helper. Plain appending is enough and simpler. One catch is that anything resolving `IEnumerable<T>` would still see the real implementation as well. I should check whether anything does that, probably not for these services. Registering `AddViews` in a test process means view types get registered. Resolving them may need a UI thread, so tests should probably stick to view models and services.

Tests built on this should resolve each registered view model through `Get<T>`. They should also confirm that a resolved service talks to the faked Core, not a real one.